Using an item for research should pay the research value the game shows for it, and today it does not. The item database shows Iron Ore's value holding at its minimum of 9 (4 + 20 / 4), but repeated uses keep falling below that: after 20, 16, 12 and 9, later uses pay 5 and then 1. Players plan around the shown number, so each use should pay what the item database displays and never less than the minimum. The production list tests should also confirm that only filled ingredient slots are visible.

UpdateResearchPointUsingItem currently adds the raw stored ItemResearchPoint[itemID] to ResearchPoints and then subtracts the item's ResearchDecayRate. If the value read was 1 or below, it resets the stored value to 1. The item database label, by contrast, comes from the item's CalculateResearchValue, which never reads below the minimum of 4 + 20 / 4 = 9 for ore. So for ore the first uses pay 20, 16, 12 and 9, matching the label. After that the stored value keeps falling by 4 while the label stays at 9, and the next uses pay 5 and then 1. The old test encoded exactly that split.

The simplest fix is to take the paid amount from CalculateResearchValue, the same method the display uses, so the shown and paid values share one source. I would rather not copy the minimum formula into the game data manager. Clamping only when a panel is open would be worse, because the payment should not depend on the UI. The stored value still decays by the decay rate after each use, and the check on the value read before the decay, which resets anything at 1 or below to 1, stays as it is. The comments need updating to say that a use pays the value raised to the minimum.

The research test should record what each of six uses pays, with no panel open, and expect 20, 16, 12, 9, 9, 9. It should then open the item database and check that it reads "Research Value: 9", the amount the next use pays. It should no longer assert on the internal ItemResearchPoint entry. Separately, I am adding checks on the production list. A raw item's first ingredient slot should be hidden. The chair's first slot should be shown and its second slot hidden, so that only filled slots appear.